In the set-data grid, each row's values land in the wrong columns. The "to" type and value appear where the "from" pair belongs, and the "from" pair appears where the "to" pair belongs. This happens for saved rows and for newly added ones. Users then read the mappings backwards. Each value should appear under its own column.

When the control fills setdataGridView from _setDataModel.Data, it calls Rows.Add with ToType, ToTypeValue, FromType, FromTypeValue in that order. Adding a new row from _rowToAdd uses the same order. Rows.Add fills cells by position. So if the grid's columns run From first and then To, every row shows the pairs swapped. That is the symptom. The model itself is probably correct, since newSetDataModelRow is built from named properties. Only the display is off.

The fix is to pass FromType, FromTypeValue, ToType, ToTypeValue at both Rows.Add call sites. I could reorder the columns in the designer instead, but that would change the headers users see. I still need to check the column order in the designer file. I also need to check any code that reads cells back by index, such as edit or delete handlers, which may assume the old order. A test should load a model with distinct from and to values, then assert that each cell holds the right value. It should do the same for a row added through the add path.